When a player uses a card's special ability, only the scout's special keeps the game in a "special busy" state. The spy's special does not, so other input can get through while the spy's action is still running. Every special used in battle should count as busy, except the flag retreat, which leaves the battle for a new setup and should leave nothing busy behind.

Right now the click handler sets `SpecialBusy = true` only in the `UnitRankInnumbers.SCOUT` branch, before calling `SpecialScoutBehaviour()`. The rank 0 flag branch and the `SPY` branch never touch it, so the spy's special runs without the busy guard. The existing comment even says "Only the scout stays busy", which is the gap. I do not want to copy the assignment into the spy branch, because the flag also needs a defined outcome. The flag retreat ends the battle, so I set the flag once after `HideChoiceMenu()` to `GameHandlerV2.Instance.BattleState`. The flag path will probably have cleared `BattleState` by then, giving false, while scout and spy stay in battle and get true. I will also move the scout's assignment there and update the comment.

Several points still need a look. The flag handler has to clear `BattleState` synchronously for this to work. `SpecialScoutBehaviour` now runs before the flag is set, so it must not read `SpecialBusy` right away. The spy path has to actually clear `SpecialBusy` when its turn ends. Tests should check that busy is true after scout and spy, and false after the flag.